Each hardware module describes its connection status in its own words: "not connected", "not set", "available", "link connection", "device connection" and so on. The LAN module still uses names that no longer match the state vocabulary the CAN modules use, so the same condition is spelled differently depending on where you look. I want the LAN module to report the same four meanings as the rest: nothing yet, open, initialized and error. Anyone who reads or checks a module's state should then be able to rely on one set of terms for every module.

Right now the LAN module keeps its state in IConnectionState, a ConnectionStateFlags value. The constructor sets it to NotConnected. The ClientSocket setter ORs in LinkConnection once a socket is accepted and connectionState becomes Connected. The worker ORs in Error when it starts without a connected socket, on socket errors other than 10060 and 10035, and when the loop catches an exception. The send path clears Error after a successful Send and sets it again for socket errors other than 10054 before rethrowing. The close path shuts the socket down and clears both LinkConnection and DeviceConnection. The PCAN, Lawicel and HW_CAN code is moving to NONE, OPEN, INITIALIZED and ERROR, so the LAN names are left as the odd ones out.

The mapping is one to one. NotConnected becomes NONE for the initial assignment. Because it is assigned and not ORed, it only needs to act as an empty starting value, which it probably is. LinkConnection becomes OPEN, since an accepted socket plays the same role an opened adapter channel does in the PCAN code. DeviceConnection becomes INITIALIZED, which matches the PCAN pattern where OPEN comes first and INITIALIZED follows once the channel is set up. Error becomes ERROR. I could keep the old names as aliases on the flags type, but then there would still be two vocabularies, and the point is to have one. So I am renaming at each use rather than adding synonyms. I still need to check that the flags type actually carries these member names with distinct bit values. If it does not, the ORs and clears in this module would blur together.

No logic changes. Every |=, &= ~ and plain assignment stays where it is, with the same conditions around it, including the error codes that are ignored. The close path still clears only OPEN and INITIALIZED and leaves ERROR as it is. Other files that read this module's IConnectionState, or that still use the old member names, will stop compiling until they are updated too, so I need to search the project for every remaining use.

A test should pin down the sequence. A fresh instance reports NONE. After a connected socket is assigned, OPEN is set. Starting the worker with no socket sets ERROR. A successful send clears ERROR while OPEN stays set. Closing clears OPEN and INITIALIZED. That covers each transition under the new names without depending on timing in the worker loop.